The test gateway that stands in for the SydeTor and ElriNor services does not yet give usable answers for much of what client code calls. On SydeTor that means balance adjustments, cash-outs, card replacement and deactivation, card creation, alternate and telephone numbers, restaurant sales with tips, generic transactions, host totals, reporting by terminal, location or merchant, and extended registration data through Misc10. On ElriNor, credit sales should report the card brand and the gift summary should count redemptions. Without this, integration tests against the fake cannot check realistic card lifecycles.

The gateway tests already check a simple SydeTor activation and ElriNor credit and gift flows. I still need to check how far the fake goes beyond those. I expect most of the other SydeTor operations either are not handled or do not keep per-card state, and that ElriNor responses leave CardType and RedemptionsCount empty. The plan is to give the fake one shared card store and one transaction log, and make every operation read and write them. That is better than canned replies per operation, because the new tests chain operations and expect balances to carry through.

I read the lifecycle rules straight from the test scenario. An adjustment on a card that is not active is declined. An adjustment takes a signed amount, so "-5.00" on a balance of 50 leaves 45. A cash-out of more than the balance is capped: asking for 100 against 25 approves 25 and leaves 0. A replacement moves the balance to the new number and reports that number as AccountNumber. After that the old number declines both sales and a second replacement. A deactivated card declines a balance inquiry, so deactivation has to mark the card instead of zeroing it.

Card creation builds a new account number from the given program ("P1") and starts it at the given amount. The test uses whatever number comes back and assumes nothing about its format. An alternate number tied to a card has to resolve wherever an account number is accepted, including Sale. Cardless resolves only through telephone or alternate numbers, so an unknown number is declined. CardlessEx ties a new telephone number and charges it in one call, and a later Cardless through that number must reach the same balance. RestaurantSale deducts amount plus tip. It is declined when the total is over the balance even if the amount alone fits: 7.00 plus 0.01 against 7.00 must fail.

The generic and reporting checks depend on how terminals group. The TID "L7-T1" has to give location "L7", probably the part before the dash, so a lookup by location counts both terminals. Host totals for the current day on L7-T1 must come to 55. That is the activation of 40 plus the sale of 15, and the adjustment made on L7-T2 is left out. So totals are filtered by terminal and add the amounts as they are. Previous-day totals are "0.00" because nothing is dated earlier. A report on an unknown location may return an empty array or null, and the test accepts both.

Registration needs ten misc fields. The generated response class only reaches Misc5, so Misc6 to Misc10 go in with XML order 15 to 19, after Misc5. The fake must store whatever Registration_SetEx passes and return it from Registration_Get. For ElriNor, CardType comes from the card number: "4111…" gives VISA and "5555…" gives MASTERCARD. Gift sales increase a redemptions counter, and RetrieveTransactions reports it.

The gateway state is shared across tests, so the redemption test reads a starting count first and then expects exactly one more by the end. That also checks that the keyed MasterCard credit sale in the middle is not counted as a gift redemption. The generic tests use merchant "M7" and location "L7" so that other tests do not add to the reporting counts. The lifecycle tests use fresh card numbers in the 7100 range for the same reason.